The piggy bank tests buy the stage by calling the controller's purchase method directly. That skips the path a player actually takes: pressing the piggy bank panel on the HUD, waiting for the bank's window to open, and pressing its purchase button. It also never checks that a successful purchase shows the prize window with what was granted. A broken HUD panel, window prefab or purchase view would pass unnoticed. The tests should drive both the successful and the failed purchase through the HUD and the window, and the success case should also confirm the prize window opens.

Right now both piggy bank tests, the successful purchase and the failed one, call `bank.TryPurchase()` on the `PiggyBankController`. Everything around that call is genuine: a billing product is registered, power gold is collected and banked at the level's end, and the test waits for the gold to empty or for a failed `PurchaseMessage`. The trigger is the one piece that is not, because no player ever calls the controller. They press the piggy bank panel on the HUD, which opens `MetaWindow_PiggyBank`, and then press the purchase button inside it. The other feature tests are moving the same way. Lives now use the HUD's `MetaResourceInteractView` button and the ad view's button, and boosters use `HUDButton`. The piggy bank tests should follow.

The shared helper `ViewButton<V>` fits this well. It builds a view on an object of its own with a Button, sets the named button field, and points a `MetaObjectProvider` at the meta object. Outside a prefab it runs a frame so the view wires its button, and with a parent it just nests the view under the prefab. I'll add a local `OpenFromTheHUD(bank)` that does three things. It builds the window prefab with a `MetaPiggyBankPurchaseView` whose `m_purchaseButton` shows `bank.Object`. It makes a `MetaPiggyBankHUDPanelView` showing the same object and invokes its `m_interactButton`. Then it runs until `WindowManager` reports an open `MetaWindow_PiggyBank` in state `Opened` and returns the window's Button. Looking the button up with `GetComponentInChildren<Button>()` is fine because the prefab holds only one button. If I later add more views with buttons, I'll have to search for it by view instead.

I considered invoking the window's purchase method, or reaching into the view for its handler. Either would bring back the problem I'm fixing. The value of the test lies in the wiring: the HUD panel's listener opens the right window, the window's view gets the bank object from its provider, and the button's listener starts the purchase. Pressing real buttons is the only way to cover all of that.

A successful purchase should show the prize, so that test also needs a `MetaWindow_ShopPrize` prefab. Without one, opening it would probably throw, and `EngineLoop.ExceptionCount` would catch it. I'll set up a `ShopPrizePrefab` with a "Prizes" part holding an `AM.MetaSystem.MetaContainer` whose `m_prefabs` is a single prefab carrying a `MetaContext`. That container becomes the window's `m_objectsContainer`, so the window can lay out the prize's contents. The failed purchase leaves no prize window, so that test doesn't need this prefab. It only swaps the trigger and keeps its existing assertions: a failure message arrives, and the gold stays at `MaxCapacity`.

The order of steps matters. The HUD view is created after the bank is full and its stage is unlocked, so the panel should be in its interactable state. I invoke the button after `Billing.PaymentsSucceed` is set, just as `TryPurchase` was called before. The window has to be fully opened before I press its button. A press during the opening animation might be ignored, so the helper waits on `Window.State.Opened` and prints `Log()` if it times out.

The success test should pin down what already held and one new thing. The gold goes to zero, the coins grow by `stage.Content[0].Value`, `stage.EverPurchased` is true, there are no exceptions, and, new, a `MetaWindow_ShopPrize` is open afterwards. The class summary should also say that the stage is now bought from its window, which is opened from the HUD.